The helpers used across the UI code have opaque three-letter names: cya, cyb, cyc and dcj, alongside siblings like cxc, cxd and byh. Reading DiggerDirection, FactoryProduction, IconGrid or TileInspector code, you can't tell whether a call reads a control's rectangle, flips its enabled flag, checks visibility or fires a signal without looking up each helper. Doc comments even refer to "cyc". I'd like these helpers and every use of them to carry descriptive names, so the handlers read for what they do. Behaviour must not change at all.

The helpers are small accessors on a Control. cya returns the Rectangle_2df at offset 4. cyb is an overload pair: one writes the byte at offset 20 from a bool, the other reads it back as a bool. That byte is the enabled flag. cyc is the same pair for the byte at offset 21, which is the visible flag. dcj is called with the DiggerSelectionSignal at offset 856, a DiggerSelection value and the TilePositionInfo at offset 864. It is probably the signal's emit. In this file, DiggerDirectionDownOnly and LateralOnly toggle five child controls through cyb. The Init and Construct handlers hide their control through cyc. IconGrid's layout and mouse-move code pull x, y, width and height through cya. The Pressed handlers for Down, North, South, East and West, and the Clicked handler for Down, all go through dcj.

Nothing here is broken. The problem is readability. A line like "cyb(..., false)" hides that it disables a button. The doc comment on IconGridOnMouseMove, "Only when cyc returns true", only makes sense if you already know cyc reads the visible flag. The sibling helpers in the shared Control/Button code are getting the same treatment. cxc and cxd become setter and getter of a button's pressed byte, and byh becomes a renderer-instance accessor. So this file has to follow, or it stops compiling.

I'll rename in place rather than add descriptive wrappers that forward to the short names. Wrappers would leave two names for one thing. Since everything lives in the internal partial Module1, there are no outside callers to protect. I'm keeping the cyb and cyc getter/setter pairs as overloads under one name, as they already are. That keeps call sites short and lets overload resolution pick by argument count, exactly as it does now. A name like ControlVisible reads naturally both as "set visible to false" and as a bool test in an if. dcj becomes a signal-emit name, used with the same arguments.

Two things need care. First, the new names must not collide with anything already declared in any part of Module1. Otherwise a call could silently bind to a different overload with a compatible signature. I still need to check that across the partial class. Second, I must not swap enabled and visible during the sweep. Offset 20 has to stay with the enabled name and offset 21 with the visible name. Otherwise DiggerDirection would hide buttons instead of greying them out. The doc comment that names cyc has to be updated as well, so it doesn't point at a name that no longer exists. Text search catches that; the compiler won't.

Besides this file, every other call site of these helpers in the partial class has to move in the same step. That includes the GameState button handlers, ControlShown, ControlContains, ControlDrawText and ButtonOnMouseDown, plus the other files still to be checked. A leftover call to the old name fails the build, which is a useful check. A leftover mention in a comment does not fail it, so I'll grep for each old name afterwards.

For tests, the main guarantee is that behaviour is identical. The enabled setter must write byte 20 and the visible setter byte 21, and each getter must read the matching byte. DiggerDirectionLateralOnly should leave the control at offset 64 disabled and the other four enabled; DownOnly should do the reverse. The IconGrid layout should still give the documented 5 columns for width 200, margin 4 and icon size 32. IconGridOnMouseMove should still leave the index alone when the grid is not visible.